The noise-logger classes such as NoiseLoggerZ306 are hard to read. Almost every log call first stores its value in a throwaway local with a meaningless name like text3 or num6, and the while-loop counters have names like num5 and num9. This makes simple "log a literal" or "log a random number" steps look busier than they are and hides the loop structure. I want these methods tidied so each step reads directly. The logged output, its order and its line counts must stay exactly as they are, because the line counts are what these loggers exist to produce.

Right now, each step in the method either builds a string local holding a numeric literal, such as "81622" or "355644", and passes it to Debug.Log, or calls Random.Range(0, 100) into an int local and logs that. The while blocks gated by openWhile each declare their own counter (num5, num7, num9) and step it until it reaches whileLoopCycleCount. None of these locals is read more than once, so they carry no meaning. They only add a line and an opaque name to every step.

I will pass each value straight into Debug.Log, either the string literal or the Random.Range call, and give the while counters the plain name i. The earlier while loop already uses i, and the for loops use j and k, so this matches what the method already does. A larger restructuring, such as folding the repeated blocks into a helper, would also cut the noise. I am not doing that here because the per-block shape and the comments about line counts, such as the four while blocks sharing whileLoopCycleCount, depend on each block staying separate and visible.

Behaviour has to stay identical. Inlining keeps the argument types the same. A string literal is still a string, and an int from Random.Range still goes through the same Debug.Log call as before. Random.Range is still called exactly once for each line that logs a random number, in the same order, so the random sequence does not change. Reusing i is only legal if each declaration lives in its own sibling block. I need to confirm that the first loop's i is declared inside its own if-block and not at method scope, or the compiler will reject the redeclaration. The return value, 0L, stays as it is.

The same cleanup applies to the sibling logger classes, such as NoiseLoggerO26, R11, Y305, G102 and W84, so they stay consistent. Existing comments, such as the note that both branches log a random 0–99, stay where they are. A test should check that, for fixed flag and count inputs, the number of logged lines and the fixed literal messages, in order, match what the code produced before.